Several level features on the GameController do nothing today. The AR button has no effect. Levels always open in the regular camera, even when the player last chose AR. Walking into a camera-focus zone does not move the camera. The help system never records what the player has done, so the drone cannot react to right or wrong actions, and it cannot point toward the next step. Asking for a drone in a level without one does nothing.

These should all work, with the AR choice remembered between sessions. The level's help steps should be assignable in the inspector, as should the drone to spawn.

Right now SwitchAR, InstanciateDrone, SetCameraFocus, RefreshHelpSteps, CheckHelp and CheckPlayerProgress are empty, and CheckHelp always returns false. Callers already exist for them: the AR button, camera-focus zones, actionable triggers and the drone. So the wiring is in place and only the controller's side is missing. Start looks up the player and hands it the camera target and follower, and StartLevel waits for the level to load before starting the intro cinematic. Neither looks for a drone or for the saved AR mode.

For AR, I let PlayerInput.SwitchAR do the camera swap. I then read the resulting state from VuforiaBehaviour.Instance.enabled rather than flipping a bool myself. That way ARMode cannot drift from what Vuforia actually does. The value goes to DataManager.SetARMode, and OnLevelMove fires so objects anchored to the level can update. At start I read DataManager.GetARMode. If AR is on, StartLevel starts the cinematic, then skips it and switches to AR right away, because an intro flyover makes no sense through the AR camera. I still need to check that SkipCinematic eventually sets CinematiqueFinished; otherwise the wait after it hangs.

For camera focus, the zone passes a position and angles expressed in its parent's space. I place the first entry of PlayerInput.CameraFocusLocators in world space through focus.parent, falling back to raw values when there is no parent. The main camera's ParentConstraint source 1 is pointed at that locator. After CameraFocusTime seconds (2 by default), source 1 goes back to CameraFollower, the camera mode returns to Game and the locator focus is cleared. This assumes the constraint's source index 1 is the follower slot, which is worth confirming on the camera prefab. If the player enters a second zone while the first is still running, I stop the stored coroutine first. Otherwise the earlier coroutine would cut the new focus short.

Help steps come from a HelpSteps asset in the inspector; a null asset means the level has no help, and every method returns early. RefreshHelpSteps works out which step was expected next before changing anything, since updating first would shift the answer. If the step is already in the requested state, the method returns without telling the drone again, so repeated trigger events don't spam it. An action with no matching step still notifies the drone as an unexpected action. CheckPlayerProgress picks the first incomplete step in Step order whose SendHelp is set and raises OnShowSolution with its position. Because Complete is written on the asset, it may persist in the editor between plays. I probably need to reset it somewhere.

For the drone, Start picks up an existing DroneAgent. InstanciateDrone places DronePrefab next to the player using NavManager.GetWalkableNeighbour and sends it down. GoDown has to wait one frame, because DroneAgent.Start apparently sets the speed, and calling it in the same frame would be overridden.

Tests should check that a saved AR choice skips the cinematic, and that toggling AR stores the mode Vuforia actually ends up in. They should also check that entering a second focus zone mid-focus keeps the camera there for the full time. On the help side, the expected-step flag should be computed from the state before the update, a repeated refresh should be ignored, and CheckPlayerProgress should skip steps without SendHelp.